The HTML link extraction in the News at Noon user controls does not compile on a target framework where the regex match collection is not a generic enumerable. The project needs to build there, and link extraction from HTML must keep working exactly as it does today.

`GetUrlsFromHtml` runs a regex for anchor tags over the HTML. It calls LINQ's `ToArray()` directly on the result of `Regex.Matches`, then maps each match to an `HtmlTextUrl` with its position, the href group and the link text group. That only compiles when `MatchCollection` implements `IEnumerable<Match>`. On an older framework it is probably just the non-generic `ICollection`, so the extension method is not found. The other files changing alongside this one probably move the project to such a target.

The smallest fix is to make the sequence typed before `ToArray()` by inserting `Cast<Match>()`. Every element really is a `Match`, so `Cast` is correct and will not throw. `OfType` would filter for no reason, and rewriting this as a `foreach` loop would mean handling the index by hand, which `Select` already does. The regex, the group numbering and the zero-based index stay the same. Input with no matches still gives an empty read-only list. A test should feed in two anchors, one using single quotes and one using double quotes, and pin down their indices 0 and 1, their URLs and their texts. It should also check that plain text yields an empty list. Other `MatchCollection` LINQ uses in the project probably need the same check.